The limiter's `Enter` starts a workflow child by registering it with the engine while still holding the blocked-limits lock. `Abort` and `Exit` register only after releasing the lock. `Enter` should follow the same pattern, so the engine callback never runs under the limiter's lock and the three paths behave the same way.

In `Enter`, when the blocked queue is empty and the item can start, the code takes `blockedLimitsLock`, updates the bookkeeping with `CalculationsOnStartItem`, and then calls `Limiter.Engine.RegisterWorkflowChildForProcessing(limit)` inside the lock. The existing comment admits this breaks from `Abort` and `Exit`. Calling out to the engine while holding the lock lengthens the critical section. If the engine calls back into the limiter, it could also contend with or deadlock on this same lock. I'd want to check the engine side to confirm whether such reentry is possible.

The fix is to decide inside the lock and act outside it. A local `startNow` flag gets set where the registration used to happen, and the call moves after the lock is released. The cost calculation stays inside the lock, so the reservation is recorded before any other thread can see the queue state. Nothing is lost by calling late. The item's costs are already reserved, and the queued branch is unchanged.

The check loop in the other file also changes. It now records `LastCheckTimestamp` as the time the check actually used and only then re-reads the clock for the next cluster. That is an independent fix.

A test should show that registration runs with `blockedLimitsLock` not held. It should also show that an immediate-start item and a queued item each end in exactly one outcome: registered once, or enqueued.